The trophy builder keeps the cup's material in a local named `gold`, but that material is not always gold. It is the metal tinted per award: a warm orange for Bonus, a pale green for Joke, untinted for the rest. The name misleads anyone reading the cup and handle code. It should say what the value really is. Behaviour must not change.

In the trophy construction, `Tinted(metal, tint)` yields a material whose tint depends on `art`. Bonus gets an orange-ish colour, Joke a greenish one, and everything else white. The result is stored as `gold` and used twice: for the lathed "Cup" part and for each handle segment's `MeshRenderer`. The comment there says the handles share the cup's material so they carry the same metal and tint. Calling it `gold` hard-codes one colour into a name for something that varies. It also sits awkwardly next to the separate `glow` colour, which feeds the engraving, crystal and light. A reader could easily assume the cup is always gold or mix up the two colours.

I'm renaming the local to `cupMetal`. That says it is the cup's metal material, which the handles reuse, without claiming a colour. I considered naming it after the tint, but the name should follow its role, not one case. This is a pure rename. All uses are in this method, so every reference has to change together, or the file won't compile. That compile is the main check. Any test only needs to confirm the Cup and handle renderers still share one material with the same tint per `TrophyArt`.